The core and Windows libraries have dropped the "Torlafen" prefix and now use "Alfa" (the AlfaCore and AlfaWin namespaces, with types such as AlfaModelSource, AlfaVocCompilation, AlfaVocabulary and AlfaGui). The translation export dialog still imports the old namespaces and uses the old type names, so it no longer builds against the renamed libraries. Bring the dialog in line with the new naming, including its own class name, so the product is consistent. Exporting checked vocabularies must work exactly as it does today.

Right now the export dialog imports TorlafenCore and TorlafenWin. It holds a TorlafenModelSource and two TorlafenVocCompilation fields, one for the originals and one for the translations. On export it builds a TorlafenVocabularyArray from the checked names. When the translation compilation has no vocabulary for a name, it uses an empty TorlafenVocabulary in the translation culture. It reports results and errors through TorlafenGui.ShowInfo and ShowError. The class is named TorlafenTranslationExportDlg, and that name also appears in the designer code: in the typeof passed to ComponentResourceManager and in the form's Name string.

The problem is the rename in the libraries underneath. The core types now live under AlfaCore and AlfaWin with the Alfa prefix, so every Torlafen reference here stops resolving. Related code in the same namespace and in ZendeLin is being renamed the same way. The translation control becomes AlfaTranslationControl, the import dialog now derives from AlfaResizeableForm, and the design manager becomes AlfaMMDesignManager. This dialog has to follow suit.

I could keep the old class name and only swap the imports. I could also add using aliases that map the old names onto the new types. Either would build, but the codebase would be left half-renamed, and the neighbouring classes are dropping the prefix completely. So I'll rename the dialog class to AlfaTranslationExportDlg as well, along with its constructor, and switch every type reference to the Alfa name. The logic stays untouched: the empty-vocabulary fallback, the cursor reset in the catch block, and the "{0} file(s) created." message all keep their current behaviour.

The riskier edge case is resources. ComponentResourceManager looks up resources by the type passed to typeof, and the form icon comes from resources.GetObject("$this.Icon"). If the compiled .resx manifest name is tied to the old class or file name, the lookup could fail at runtime even though everything compiles. I need to check how the resx is named and embedded, and probably rename it alongside the class. I'll also update the designer's Name string so it matches the class, even though nothing else in this file depends on that string.

Beyond this file, every place that constructs the export dialog has to use the new name, and those callers need a look. The project file may list the source and resx by name, so it might need updating too. Some comments elsewhere still mention Torlafen, such as the summary on the translation control and the "Torlafen-Config" note in the design manager. Those don't affect the build, but someone may want to tidy them up separately.

For verification, the build succeeding is the first gate, since any leftover Torlafen reference would fail there. Beyond that, a test or manual check should open the dialog and confirm the icon loads from resources. It should also export a set of checked vocabularies, including one missing from the translation compilation, and confirm the reported file count matches what the export produced. Finally, a forced failure should show the error and restore the default cursor.